When the configured start folder no longer exists, the viewer opens at C:/ rather than the program's own folder, which is what an empty start folder already opens. A missing start folder should behave the same way, and a test should cover it.

Today the start-up code in MainForm falls back to the program folder, taken from the executing assembly's CodeBase, only when m_strStartPosition is null or empty. A folder that is set but no longer exists goes down the else branch, and there it is quietly replaced with "C:/". That is inconsistent with the empty case. "C:/" is also an odd, platform-bound guess. The simplest fix is to add !Directory.Exists to the existing null-or-empty condition, so that all three cases share one branch. The else branch then only assigns ThumbList.Directory. Keeping the "C:/" substitution and merely changing its target would leave two places computing the fallback.

For the test, the existing empty-StartLocation check becomes a loop over two values: "" and a path under m_strDir that is never created. For each value it writes the config, builds a MainForm and asserts that Strip(form).Directory equals strProgramDir, so both cases are pinned to the same outcome.